The agency picker's selection check fails whenever the user never opens the selection dialog. It always throws "Selecione ao menos…" in that case, even when the minimum is 0 or agencies are already committed. The check should validate the actual committed selection against the min/max limits, whether or not a dialog was ever shown.

Right now `ValidarSelecao` works only through `teadp`, the working selection held by the dialog adapter. When `teadp` is null and `qtmin` isn't -1, it throws outright. So a form that calls it before the user ever opens the picker rejects valid states: zero required, or a preselected `Selecionados` list. The fix is to validate a list, not the adapter. I'll pull the min/max checks into a private `ValidarLista(List<AgenciaBaseWorkForceII>)`. The public `ValidarSelecao` will check the committed `Selecionados`.

The dialog's confirm handler currently calls `ValidarSelecao()`, which checks the in-progress `teadp.Selecionados`. That still has to check the working list before committing, so it will call `ValidarLista(teadp.Selecionados)` directly. Otherwise it would check the stale committed list.

Tests should cover these cases:
- With no dialog opened, qtmin 0 passes.
- With no dialog opened, qtmin 1 and an empty list throws.
- Preselected items within bounds pass.
- More than qtmax throws.
- A -1 bound disables that check.

`Selecionados` probably is never null; that needs a look.